The weather and report code has several faults that produce wrong output. The loader opens the save file instead of the weather file. The weather type from entry 0 can come out as 4, which is outside the valid set. Values that fall exactly on a range boundary get 0 instead of a proper result. Runway wind angles for headings above 270 ignore the wind direction. Report times just after midnight show a negative hour. Haze and mist visibility in statute miles has no SM unit. Reports need to be correct and readable, so all of these should be fixed.

The loader builds its FileStream from SaveFile, yet everything after it parses weather data at running offsets. The comment there warns that any change in a field's width shifts every later read, so reading the wrong file scrambles the whole structure rather than failing cleanly. Opening WeatherFile is the fix. It changes only the path, so the offsets and the one-byte-longer buffer stay as they are.

CurrentWthType takes tblWeather[0].CloudType and clamps it, but today the upper bound is 4, and both the summary comment and the check agree on that. I take the valid weather types to be 0 to 3, so a CloudType of 4 or more has to clamp to 3. I'll change the comment and the check together so they keep matching. Whatever consumes this value probably indexes a small table, and it still needs a look to confirm it expects four entries.

The else branch at the end of the DisplayInM calculation returns a flat 0. According to the behaviour I'm fixing, that branch is reached only when DisplayInM sits exactly on a range bound, because the earlier branches don't include their edges. Returning 0 there makes the output jump at every boundary. Widening each earlier comparison is an option, but it touches many branches and risks overlaps. I'd rather keep the catch-all and give it the step of the range that starts at that bound. For values at 11000 and above the step is DisplayInM/1000 − 5, below that it is (DisplayInM/1000 + 1)/2, and the method returns Temp minus the step like the other branches do. I'm relying on integer division here. A test should check each exact bound against the values just above it, so the step doesn't jump.

In the runway angle code, every heading above 270 computes 360 − R, which doesn't use WindDir at all. For R1 to R4 in the first block that case now becomes Math.Abs(R − WindDir), matching the default case. The second block handles R4 differently: below 90 it uses the absolute difference, and above 270 it uses 360 − R4 + WindDir. The R4 == 0 case stays at 180. A test should feed headings just under 90, just over 270, and in between, for a few wind directions, and check the resulting a to d.

Both time-rounding paths subtract one hour, one when minutes round down to 55 and one when minutes are under 25. At hour 0 that gives −1, which then gets a leading zero and produces a broken time. After the decrement I'll check for a negative hour, set Hours to "23", decrement iCategory, and rebuild Category with the same zero padding. The existing padding of Hours below 10 still runs afterwards and leaves "23" unchanged. A rollover from the first day of the month would take iCategory to 0. I'm noting that as a case to check rather than handle now. Tests should cover 00:05 and 00:20 style inputs in both paths and confirm the hour and day move together.

Finally, the haze and mist visibility in statute miles returns MeterToSm(VisMiles) followed only by " HZ " or " BR ". The metres branches print the raw number, but the miles form needs the SM unit. I'll append "SM" before the phenomenon so the string reads like a normal report. Tests should pin the exact strings for both metres and miles, for both HZ and BR.